The text that names the current disk always reports a volume serial of 0, because the system volume's serial is never actually read. It should show the real serial of the system drive followed by this machine's name, so different disks and machines can be told apart.

Today, GetSerial calls GetVolumeInformation on cDrive with Nothing and a length of 0 for both the volume-name and file-system-name buffers. It then returns Hex(serial). The call probably fails with those arguments and never writes the serial. The Integer keeps its default of 0, so CurrentDisk always starts with "0". The fix that fits the existing Declare is to pass real buffers, Space(256) with a length of 256 for each string. Then the API has somewhere to write, and the serial comes back filled in. I don't need the volume or file-system names, so I can simply ignore the buffers afterwards.

A test should pin down the whole CurrentDisk string from a fresh BravoTia. It should be an uppercase hex serial that does not start with 0, then " in ", then Environment.MachineName, anchored at both ends. Ruling out a leading zero catches the old 0 result. Hex does not pad, so a real serial never starts with 0. The machine name goes into the pattern unescaped, which is probably fine for typical names.